PedQuery's helpers have single-letter names (A, B, b, c, C), and several share a name through overloads. Callers in the hostage, interaction, dispatch and reporting code are hard to read and easy to get wrong. Each helper should have a name that says what it does, with no change in behaviour.

In this file the hostage target logic calls PedQuery.B(config, Ped) to get the ped's gang for the loadout hostility check. It also calls PedQuery.A(candidate, interaction) to rule out peds that are never targets. "A" is overloaded: it also means the nearby-ped search by position and radius, and the eligibility test that takes a ped, config and two flags. Lowercase b and c add to the confusion. The only fix is real names. Wrappers or comments would keep the ambiguous overloads alive. So I am renaming them to GetGangId, IsOutOfInteraction, GetNearbyPeds, IsEligiblePed, FindInteraction, GetPlayerGang and IsGangMember.

Because the overloads collapse into distinct names, every call site has to move together: the rival search, action dispatch, reporting and territory code. For each call I pick the new name from its letter together with its argument shape. Comments that still name the old letters, like the one about PedQuery.A here, probably need a look as well. Nothing should behave differently. The build compiling cleanly is the main check. A test should confirm that gang resolution and target filtering give the same results as before.